The music library home (recent albums, recently played albums, counts and top genres) is wired up on its own, apart from the rest of the music API. It is registered through a separate extension that takes configuration, and it filters on an item-type enum that the rest of the music code no longer uses. The home should be served at the same URL as before, inside the shared, authorization-protected music route group like the other music endpoints. It should also build against the current item types, so the server compiles and there is one place to see every music route.

Today the overview is an inline lambda inside an extension on `IEndpointRouteBuilder` that also takes an `IConfiguration`. That parameter is not used in the handler body. The route is mapped with a full `/api/music/{libraryId:guid}` path, and the extension returns the builder. The handler filters on `MediaItemType.Album`, `MediaItemType.Track` and `MediaItemType.Artist`. The rest of the music code compares against `Marquee.Server.Data.ItemType`, and the other `MapMusicEndpoints` is becoming an extension on `RouteGroupBuilder` that creates an authorized `/music` group and maps several handlers by name. Two registration paths for one feature is confusing. This route also sits outside the group's `RequireAuthorization`, even though it reads `principal.ProfileId()!.Value`.

I'll turn the lambda into a public static async handler that returns `IResult` and let the group map it at `/{libraryId:guid}`. That matches how Artists, Tracks, Search and the stream routes are mapped. I could keep a small per-file mapping extension and call it from the group method, but that keeps the split I want gone. A named method also lines up with the listen side, where the library home is becoming a handler of the same shape. The handler body stays as it is, apart from the type names. Minimal APIs bind by type and by route name, so the parameter order does not matter.

Each enum member has to match what the data layer stores now. Albums become `ItemType.MusicAlbum`, and artists and tracks become `ItemType.Artist` and `ItemType.Track`. This includes the filter on `db.Plays`, whose `ItemType` column probably uses the same enum; I still need to check that. If I pick the wrong album member, the overview quietly returns empty lists and zero counts instead of failing. The group requires authentication, but it does not guarantee a profile id claim, so a caller without one can still make the `.Value` access throw. I am not changing that here.

The startup code that called the old extension with configuration has to switch to the group-based registration. That call site probably lives in program setup and needs a look. A test should check these things. The overview resolves once at its usual URL. An unauthenticated request is rejected. An unknown or inaccessible library returns 404. Album, artist and track counts still exclude items hidden by `Visible`. Recently played albums come from track plays grouped by parent album.